The mob spawning code is cluttered with leftover noise: explicit generic arguments that the compiler can infer, locals that are assigned and then only returned, and an instantiated object stored in a variable nobody reads. This makes the spawner harder to read and draws "unused variable" warnings. Tidy these spots as part of a wider readability pass, keeping spawning behaviour (positions, timers, which prefabs appear) unchanged.

The crocodile spawn and SpawnMob both call Instantiate<GameObject> on the prefab from GetMobInfo. The explicit type argument only compiles because prefab is a GameObject, and GameObject is sealed, so letting the compiler infer the type picks the same overload and returns the same GameObject. GetComponent<Crocodile>() then behaves as before. In SpawnMob the result goes into a local called mob that is never used, so I'll drop the variable and call Instantiate as a statement. The object still spawns at the given position with zero rotation. In SpawnOnCirclePosition, pos and R are just temporary names for the return value and for radius. I'll return the vector directly and use radius in place of R. The angle stays in the 0 to 6.28 range, Sin still gives the x offset, Cos the z offset, centred on the player's x and z with y set to alt.

The same kind of tidy-up probably belongs in the other scripts too (redundant casts, temporary quaternions, Vector3.zero and Vector3.one). Those need their own check for behaviour changes. This file should come out behaving exactly as before. A test can pin that down: SpawnOnCirclePosition returns points whose horizontal distance from the player equals radius and whose y equals alt. The crocodile spawn still sets croc_timer to crocCD and places the croc at the hit point raised by 2. SpawnMob still creates one instance of the requested kind at the given position.